The Avigilon API wrapper works, but parts of it are hard to read. In `setControl` and its delegate, the parameters have the same names as the class properties `m_imagePanel` and `m_streamWindow`, so it is unclear which one is meant. The wildcard listening address is built by parsing a string. The device loop counter is named as if it counted cameras. The PTZ capability checks compare against a cast zero. I want these spots cleaned up so the code says what it means. Nothing about what the plugin does should change.

This is purely about readability. Right now `setControl` and the `controlDelegate` signature take parameters named `m_imagePanel` and `m_streamWindow`. Those are the exact names of the public properties on `AvigilonApiWrapper`. Inside the method the parameters shadow the properties, so every `m_imagePanel.` line acts on the argument and not the property. That is correct behaviour, but anyone reading it will assume the member is meant, because the `m_` prefix signals a field. I'll rename the parameters to `imagePanel` and `streamWindow` in both the delegate and the method. That way the cross-thread `Invoke` path and the direct path read the same and clearly work on what was passed in. I won't switch the method to read the properties. That would change where the values come from, and callers may be passing panels that are not the stored ones.

For the endpoint, when `ipAdd` is null the code builds the endpoint from `IPAddress.Parse("0.0.0.0")`. `IPAddress.Any` is the same IPv4 wildcard address and says its intent without a string parse. So I'll use it. The port handling through `Convert.ToInt32(server.Port)` stays as it is, and so does the comment saying it throws on non-numeric text.

In the device enumeration, the local `numberOfCameras` holds `server.NVR.Devices.Count`, and the loop runs over `nvrDevices`. The array `input` is also sized by the device count, and the comment already says one slot per device. Devices can be invalid or not cameras at all, which is why each one is checked with `Valid`. So the count is of devices, not cameras, and I'll rename it `numberOfDevices`. The loop bound stays `i < numberOfDevices`, with the same value as before.

For the PTZ flags, the checks compare the masked `caps` against `(PtzCapapabilities)0`. Comparing against the enum's named zero member, `PtzCapapabilities.None`, reads better. I'm assuming such a member exists and equals zero. The SDK's enum still needs a look to confirm this before I rely on it. If it had a different value, the three flags `IsPTEnabled`, `IsZEnabled` and `IsSIMEnabled` would silently flip. I'm keeping the odd spelling of the type name as it is, since it is the SDK's type, and I'm leaving the negated-equality shape alone to keep the edit small.

Nothing else has to change with this. The renamed parameters are private to `setControl` and its delegate, and the delegate type is private, so no callers need updating. `numberOfDevices` is a local variable.

A test, where one is practical, should show that behaviour is unchanged. `setControl` should still add the panel passed as an argument to the host control and attach the stream window passed as an argument, both when called on the UI thread and when marshalled through `Invoke`. A null `ipAdd` should still give an endpoint whose address equals 0.0.0.0 on the configured port. For a few capability masks (none, pan/tilt only, zoom only, simulated pan/tilt, and all set), the three `CameraDetails` flags should come out exactly as they did before.